If a body sits in a part that lives in a folder directly under an assembly, showing that body after the assembly has been hidden does not work. It should make visible everything above the body: the body, its part, the folder and the assembly. Today this works only when the part sits directly under the assembly, so models that group parts into folders cannot bring a single body back into view. Hiding the assembly should also hide that folder. The fix matters because folder-organised assemblies are common, and "show this body" should behave the same whatever the tree depth is.

When a node is made visible, the visibility code walks the tree. For a node it treats as sitting at the root-file level (isRootFileNode), it casts `this` to FileItemNode and calls AddInstanceProperty for VISIBILITY directly. For other nodes it either removes the visibility override on rootFileNode or sets one. A plain part directly under the assembly is a FileItemNode, so the existing test for body, part and assembly passes. A folder directly under the top file probably also takes the isRootFileNode branch. In that case `this as FileItemNode` gives null, and dereferencing it throws before the folder or the assembly above can be shown.

One option is a separate folder branch that writes or overrides visibility in some other way. I don't think that is needed. As far as I can tell, setting ISVISIBILE already writes the state to the folder's own data object. The instance property is specific to file items, so the smallest correct fix is to call AddInstanceProperty only when the node really is a FileItemNode, using a null-conditional call. I'll add a comment saying that other items directly under the top file keep the state that ISVISIBILE wrote. I also want to check the other branches for the same unguarded cast, but I'll leave them alone unless they are reachable here.

I'll extend the existing test instead of adding a new one and rename it so the name mentions folders. The setup is a little awkward. The detail document made in the test lacks the folder list that a stored document has, so I must add a FoldersCollection element to it before creating a folder node under the assembly. Before that I copy the STL; then I open a second part inside that folder and take its body.

The test should check three things. Hiding the assembly sets both the first part and the folder to 0. Showing the first body still gives -1 for body, part and assembly. After hiding the assembly again, showing the second body gives -1 for body2, part2, the folder and the assembly. That last check covers the case that currently fails and proves the walk continues past the folder to the assembly.